Remove redundant cast chains from the upload controller and the XML mapper. Double casts through object, upcasts before a downcast, and casting a derived view to a WPF base type make the code noisy. The behaviour should stay the same. The point is readability and lower maintenance cost.

In CreateView<T>, Activator.CreateInstance already returns object, so wrapping it in ((object)...) before casting to T adds nothing. The resolver check in the same class casts view to System.Windows.UIElement only to read IsVisible. That member is reachable directly on ServiceWebView, probably through inheritance, so the cast is noise. The mapper has the same pattern. ReadEnum and ReadObject cast results that are already object to object. The list serializers cast to IList<T> and then upcast to IEnumerable<T> before calling Select, which already binds through the interface chain.

I'm dropping only the extra layer and keeping the single meaningful cast to T or IList<T>. That way the runtime conversions, and any InvalidCastException on a bad value, stay the same. The view == null short-circuit is untouched. No new tests are needed beyond confirming the project compiles. Existing coverage of view creation and XML round-tripping of int, float and double lists should still pass.